A measurement that was once marked invalid stays invalid even after its Measurement.xml is successfully stored again. The leftover marker keeps hiding or flagging a measurement that is healthy. Marking a measurement invalid should also leave no open handles on the marker file, so later moves or deletes of that file do not fail. A good store should clear the invalid state.

Today MarkAsInvalid calls File.Create on the invalid-measurement marker and discards the returned FileStream, both in the normal path and in the catch fallback. The handle stays open until the finalizer runs, so a later move or delete of that marker can fail. I'll dispose the stream right away in both places, since only the empty file matters. StoreFile copies the temporary config over configFile, with one retry after a second. It never looks at the marker, so a directory flagged by an earlier corrupt copy stays flagged after a good write.

After the copy, and only when it succeeds, I'll check MeasurementDirectory.IsInvalidMeasurementDirectory(TargetDirectory). If it is set, I'll rename "is_invalidMeasurement" back to "is_measurement" with overwrite, so an existing normal marker does not make the move throw. Renaming is better than deleting one marker and creating the other, because it is a single step. I still need to confirm that IsInvalidMeasurementDirectory really keys on that file name. A test should store into a directory that holds the invalid marker and then assert that only is_measurement remains.